The view model exposes the average-reposts rule text under the misspelled name `UseMaxDayAvgRepostsTest`, and the page binds to that name. This is confusing and inconsistent with the other rule properties. The property should get a clear, correctly spelled name, and the page's label must keep showing the same text.

Right now `UseMaxDayAvgRepostsTest` returns either "Reposters who average up to {MaxDayAvgReposts:N0} reposts a day" or "Limit reposters' average reposts a day", depending on `UseMaxDayAvgReposts`. Both setters, for `UseMaxDayAvgReposts` and `MaxDayAvgReposts`, pass that name to `SetRule` so a change notification is raised for it. The doc comment even notes that it is the name the page binds. "Test" is a typo for "Text", and the "Use" prefix wrongly suggests a boolean.

I'm renaming it to `MaxDayAvgRepostsText` and using `nameof` in both setters so the notifications follow the rename. The page's binding path is a plain string, so the compiler won't catch a mismatch. I have to update `maxDayAvgRepostsLabel.SetBinding` to "MaxDayAvgRepostsText" at the same time, or the label will silently stop updating. I'll also grep for any other string references to the old name. A test should check that setting either property raises PropertyChanged for `MaxDayAvgRepostsText`, and that the text matches in both states.